The report viewer's refresh button has a tool tip that names a refresh key, but pressing that key does nothing. Hosts that want it should be able to opt in, so that the key refreshes the report the same way the button does, even when a child control has the focus.

Today the form refreshes only through the button path that calls RefreshViewer, which also checks the user's function right when a func space name is set. Nothing on the form reacts to the refresh key that the tool tip advertises. I want opt-in behaviour: a property that defaults to false, so existing hosts keep their current keyboard handling.

I am overriding OnKeyDown on the form and matching the key through VirtualKeyMap.GetKeyCode against VKC_REFRESH. That way the key follows the same mapping the tool tip probably draws from, and I avoid hard-coding a key. The handler skips events another handler already marked Handled. It marks the event handled and calls RefreshViewer, so the right check still applies, and it always calls the base method. The form only sees the key while a child has the focus if KeyPreview is on. I still need to look at whether the designer sets KeyPreview or whether hosts must set it, and the summary says so.

A test should pin down the behaviour at both settings. With the property off, the key must not refresh. With it on, it must refresh, including when the event arrives from a focused child with KeyPreview on. The test should also check that an already-handled event is ignored.